The shared classes still sit under the old ZendaTec.LanmeBex namespace. Every type, including the watercraft dealer license cart entry, needs to live under ZendaTec.RDClasses so the library's naming matches what it is now called. Debug text such as ToString output must also lose the new prefix.

This cart entry is declared in ZendaTec.LanmeBex.ShoppingCart.CartEntries.WD and imports LanmeBex.Enums and LanmeBex.Items. Its ToString(bool htmlFormat) builds a header from GetType().ToString() and strips the literal "ZendaTec.LanmeBex." from it. Once the namespace becomes ZendaTec.RDClasses, the imports have to follow or the file won't compile. The Replace literal is the subtle part. It would still compile, but the full type name would appear in the output instead of the short "ShoppingCart.CartEntries.WD..." form. So that string has to be updated along with the namespace.

Two of the sibling WD cart entries carry the same Replace pattern, and the Watercrafts, Humans and GiftCertificates files need the same namespace edit. I'll grep for any remaining "LanmeBex" text, including string literals. I probably also need to look at any config or serialization that records full type names, since these types are [Serializable]. A test should check that the ToString header contains the short type name with no namespace prefix.